When the player has no gun out (holstered), pressing zoom or finishing a burst's recoil recovery dereferences a missing gun and throws a NullReferenceException. That breaks zoom toggling and stops the player from walking afterward. Holstered play should keep working without errors.

Today the zoom handler checks motor.Gun._GunType == 1 to skip zooming for shotguns. Recovery after firing also reads motor.Gun._GunType == 0 while _FireEnd is set and _FireEndCnt > 0. Both reads assume a gun is held. When the weapon is holstered, motor.Gun is null and each access throws. The recovery path runs every frame, so the exception probably also breaks the rest of that update, which is why walking stops. The fix is a null guard in front of each type check. With no gun, zoom goes ahead because the shotgun check no longer blocks it. Recovery pauses with _FireEndCnt kept, so the camera-height undo resumes when a gun is drawn again. I prefer this to clearing the counter on holster.

The test toggles zoom while holstered and asserts the Scope x position is -2000 and the crosshair is enabled. It then fires a burst, ends the fire, holsters, and walks. It asserts position.z > 3 and that no NullReferenceException appears in the output.